The export form displays the wrong texts in three places. The default name of an empty export slot uses a "none" marker text. Going over the export slot limit produces an error about certificate tests. The per-file warning for an existing measuring data file uses the text meant for the list. Each message should describe the export situation it belongs to, so users get meaningful wording.

In this export form several TextIDs are simply the wrong ones. StaticMarkerItem.getNewInstance labels a slot with IDT_EXPORT_STATICNONEMARKER and passes iSlotNr, even though the item acts as a default slot name. When the export count is over m_iMaxExportSlots, btnExport_Click shows IDT_ERR_CERTTEST_TOOMANY, which was probably borrowed from the certificate test dialog. The HelpTagObject created for each existing measuring data file uses IDT_EXPORT_WARN_MEASURINGDATAFILE_EXISTS_LIST, even though it describes a single file with its routine name, slot and filename. Other forms have the same kind of mismatched IDs, such as the firmware selection, import data and probe controls, so this is part of a wider cleanup of text IDs.

The fix is to switch each call to an ID whose meaning fits, and to leave the arguments alone: iSlotNr, m_iMaxExportSlots, and prnValueItem.Value, iSlot2Export, filenameOnly. The text resources for IDT_EXPORT_DEFAULT_SLOTNAME, IDT_ERR_EXPORT_MAX_EXPORTCOUNT_EXCEEDED and IDT_EXPORT_WARN_MEASURINGDATAFILE_EXISTS_FILE still need checking in the TextIDs enum and in every language table. Their placeholder counts must match the arguments: one, one and three. A test should resolve each ID with those arguments and confirm that the formatted text is correct and contains no unfilled placeholders.